Adding a DelaySkillEffect event means editing the shared EventSystems feature by hand. Its event system has to be registered there, alongside every other event. The generated per-component code should carry that registration, so adding or removing the component leaves the aggregate file alone and avoids merge conflicts. Registration order must stay where it is now.

Right now EventSystems is a sealed, non-partial Feature whose constructor lists every event system with a direct Add call, sorted by priority and then name. Any component-specific registration has to sit in that one shared body. I want the DelaySkillEffect registration to live with the component's own generated code. So I make the class partial and declare a partial void _addDelaySkillEffectEventSystem(Contexts). I call it at the point where DelaySkillEffectEventSystem would sit in the ordered list, between DefenderGSSwitch and Direction, both priority 0. That keeps the run order unchanged.

I use a partial method rather than a virtual hook or a registration list because partial methods with no implementation compile away. The aggregate still builds if the component file is missing. The same pattern is going into Contexts for the AI entity index. Generated/DelaySkillEffectComponent.Generated.cs must implement the method and call Add(new DelaySkillEffectEventSystem(contexts)). A test should check that this system runs between DefenderGSSwitch and Direction in the feature's execution order.